The property-group API exposes its operations under the opaque name `A`. One overload looks up a property by name and flag. Another, with no arguments, enumerates the group's categories. At every call site, such as hiding the transfer and expected-time properties when SupportsFacilityView is false, the reader cannot tell what the call does without opening its definition. The lookup should read clearly as a property lookup, everywhere it is used, with behaviour unchanged.

Today, when SupportsFacilityView is false, this block fetches six properties from the root property group: TransferInConstraintsType, TransferInCondition, TransferOutConstraintsType, TransferOutCondition, ExpectedSetupTimeExpression and ExpectedOperationTimeExpression. It does this by calling `A(name, FactoryFlag.Flag0)` and hides each one with SetLocalVisible(false, root group). The behaviour is fine, but the name `A` says nothing. It is also overloaded with a parameterless `A()` that elsewhere yields PropertyGroup categories, so two unrelated operations share one meaningless identifier.

I'll rename the lookup overload to FindProperty and the parameterless one to GetCategories. I'm renaming rather than adding a descriptive wrapper, because keeping `A` next to an alias would leave the cryptic name in circulation. The name-plus-flag lookup is called from many places: cost-property hiding, the resource-column visibility list, GetPropertyForLoad redirections for old file versions, CanBeReferenceProperty, GetCaptionFor and GetAutoCompleteObject. All of them need the same mechanical update. Some callers compare the result with null, and some use an `is RepeatingPropertyDefinition` pattern. The renamed method has to keep the same return type and null-on-miss semantics. Subclasses or overrides of the old method, if any, probably need renaming too; I still need to check the whole project for those.

Since this is a rename, a build confirms that no call site was missed. A test should pin down that, with SupportsFacilityView false, these six properties end up locally invisible. It should also check that a lookup of an unknown name still returns null, which keeps CanBeReferenceProperty reporting false.